The shared SQL AST keyword enum now uses PascalCase member names, and the BigQuery-to-Snowflake LIKE quantifier replacer no longer builds because it still refers to the old upper-case names and an ambiguous `Keyword`. It needs to build again while quantified LIKE keeps converting exactly as before.

`ResolveAlias` decides whether a quantifier alias means ALL by checking `original.Kind` against `Keyword.ALL` or `Keyword.T_All`. When `negated` is set, it flips the quantifier, so NOT LIKE ALL becomes NOT (LIKE SOME). Those upper-case members no longer exist. `Keyword` is also probably ambiguous now, because the file imports both `Miberia.AnsiSql.AST` and `Miberia.BQ.Sql.Ast`. A sibling BQ replacer handles this with a file-level alias, `using Keyword = Miberia.AnsiSql.AST.Keyword`. I'll do the same rather than fully qualify each use, as some RS files do, so the body stays readable.

Both old names map to `Keyword.All`. The condition then compares against the same member twice. That is redundant but harmless. I still need to check whether a separate token-style member that `T_All` corresponded to still exists; if it does, it should be in the check so that alias isn't missed. Tests should confirm that LIKE ALL, NOT LIKE ALL, and LIKE ANY/SOME still resolve to the expected quantifier.